The iOS photo compression class carries leftover clutter that makes it harder to read and review. Freshly constructed lists are cleared straight away, results go into throwaway locals only to be tested or returned on the next line, a boolean is set to false and then overwritten at once, encoder arrays are fetched and never read, and the date-folder string has a meaningless name. I want this tidied so the code says only what it does. Folder layout, compression decisions, events, returned images and saved output must all stay exactly as they are today.

This class builds a per-day, per-device working directory, walks the photo library, and decides per file whether to compress it, raising NeedCompress when it should. It also rebuilds images from byte buffers, extracts image header bytes, backs up a database file, and re-encodes images at a chosen quality. All of that works. What gets in the way is noise that makes a reader stop and wonder whether it matters.

The patterns are easy to spot. Every new List<PhotoRecord> or List<byte> is followed at once by Clear(), which does nothing on an empty list. That happens in the constructor-side reset and in both overloads of CompressEveryImage and GetImageHeadlist. The result of IsNeedCompress(fs) goes into bfilesing, which is used only in the if straight after. Image.FromStream(ms) goes into img only to be returned. In the database backup, bIsok starts as false and is immediately replaced by the result of AFCFileServiceRubbishHelper.ExportFileToPC. In both quality-save methods, ImageCodecInfo.GetImageEncoders() fills a CodecInfo array that nothing reads, since the encoder actually used comes from GetEncoder(loFrom.RawFormat). The date string is called str, which tells nothing about what it holds.

I'm choosing small local edits rather than reworking the methods. The duplicated file-path and stream overloads of CompressEveryImage and GetImageHeadlist invite merging, but that changes structure and risks behaviour. It also belongs in a separate piece of work. Here I only drop the dead statements, inline the single-use locals, and rename str to dateFolder. The comment saying the date has no zero padding and is in year-month-day order stays, and the format string stays exactly the same, so the directory names under MG_Compress\PhotoData don't change.

Some spots need care. IsNeedCompress reads from the stream, and the comment above it says the stream is consumed from that point. Inlining the call into the if keeps it evaluated exactly once and in the same place, so nothing later sees a different stream position. For the image-from-bytes path, the MemoryStream must stay open because GDI+ needs it for as long as the Image lives. Returning Image.FromStream(ms) directly keeps that, with no using or dispose added. Dropping the GetImageEncoders call in the quality-save methods only removes an unused allocation, assuming the call has no side effects this code relies on. I don't expect any, but it's worth a glance at GetEncoder. The existing comment about a null encoder for formats without one still holds, because ici is computed the same way.

Nothing outside this class should need to change. No signatures, fields, or events are renamed. The rename is local to the constructor, and the lists are still assigned fresh instances in the reset. Other files are changing alongside this, but this class's public surface stays the same for them.

Tests should show the behaviour is unchanged rather than exercise anything new. The working directory should still be TempDir, then an unpadded year-month-day folder, then the device UDID. NeedCompress should fire for exactly the files it fired for before. The image built from a byte buffer should still be usable after the method returns. The quality-save paths should produce the same output for a JPEG input and null for a format with no encoder. The database backup branch should still follow the ExportFileToPC result.